Every outgoing request gets the API key header and the current user's bearer token, whatever host it targets. When a route points somewhere other than our API server, such as an absolute link to a third-party service, those credentials should not be sent. Requests to our own API must keep them.

Right now the send method resolves the route with ToUri, then always reads ApplicationVariable.APIKey and CurrentUserToken. It adds ApiKeyHeader unconditionally and sets Authorization whenever the token is non-empty. ToUri probably passes absolute routes through unchanged, so a request to an external host still carries both values. I want to decide once, before the retry loop, whether the resolved uri belongs to the API host. I do that by comparing it with ToUri(string.Empty) using Uri.Compare on SchemeAndServer, ignoring case. That covers scheme, host and port, which is stricter and less brittle than a string prefix check on the base address.

For other hosts I set apiKey and token to null. The existing IsNullOrEmpty check already skips the bearer header. The API key add needs its own null guard. Subdomains, or http against https, count as foreign, and I think that is the right default. Tests should show that relative routes still get both headers, that an absolute external URL gets neither, and that a host differing only in case still matches.